Node-type parsing in the explorer node manager is effectively broken. Names such as "Server", "Databases" or "StoredProcedure" come back as None, whatever their casing. As a result, restricted context-menu branches never gain entries for real node types. Separately, a branch whose supported node types are All never has its Parent updated when it is attached; only restricted branches do. Parsing should be case-insensitive as documented, so each known type name maps to its node type and unknown names give None. Every attach should update the branch's Parent, whatever the branch supports.

ParseNodeType lowers its input with ToLower and then compares the result with literals like "Server", "Databases", "StoredProcedure" and "DatabaseUser". Every one of those literals has an upper-case letter, so a lowered string can never equal any of them, and every named type falls through to None. The doc comment already says the match runs against the lowered input, so the intent is clear. The fix I want is to write every literal in lower case. Dropping the ToLower and comparing case-sensitively would break callers that pass other casings. Switching to a case-insensitive comparer would also work, but keeping the existing lowering plus lower-case literals is the smallest change and keeps the method's shape. I'll reword the comment so it says the literals are lower case. The Table check compares against ResourceStringLoader.GetString(21394) rather than a literal. Whether that resource string is itself lower case still needs a look, because if it isn't, the Table case can't match either.

In the attach path, branch.Parent = info.b sits inside the block that runs only when SupportedNodeTypes is not NodeTypes.All. The existing comment says Parent follows every attach before the type check for a restricted menu node, and the code only does that for restricted branches. I'll move the assignment ahead of the SupportedNodeTypes check so it runs for every branch. It now comes before ParseNodeType, so a restricted branch with an unknown type updates Parent and then adds no menu entry, as it does today. I'll adjust the comment to match. Whatever the All path does after this point should probably be checked, in case it relied on Parent being stale.

Tests should pin down that ParseNodeType maps "Server", "server" and "STOREDPROCEDURE" to their types, "UserDefinedFunction" to UDF, and an unknown string to None. They should also check that attaching a branch with NodeTypes.All sets Parent, and that a restricted branch given an unknown type sets Parent but gains no menu entry.